Tooltips near the top of the screen sometimes run off the top edge instead of flipping downward. The overflow check gets the top edge wrong whenever the vertical pivot is not 0.5. It is worst when the pivot is 0, where no overflow is detected at all. Tooltips should stay fully on screen for any pivot.

The vertical bounds test in Tooltip scales the box height into screen pixels as localHeight. It then checks both edges using tooltipRect.pivot.y. The bottom test, position.y minus localHeight times pivot.y, is correct, because pivot.y is the fraction of the box below the anchor point. The top test adds the same pivot.y share, but the part of the box above the anchor is the complement, 1 minus pivot.y. With a pivot of 0, the top test reduces to the anchor point alone. A box sitting entirely above the anchor can then overflow and directionFactor never becomes -1.

My fix is to use (1f - pivot.y) in the top-edge test and leave the bottom test unchanged. I could instead force a fixed pivot, but the general formula works for any pivot, so I prefer it. The else-if order stays, so the bottom check still takes priority. A test should place the tooltip near the top with pivot 0 and near the bottom with pivot 1. The first should give -1 and the second +1. A centred pivot should behave as before.